Moving the left stick adjusts the filled-image gauge in the wrong direction. The stick checks only the fill origin and ignores whether the image fills vertically or horizontally. As a result, pushing left or right can fill a vertical bar, and pushing up or down can fill a horizontal one. Only stick directions that match the gauge's fill axis and origin should increase the fill.

In the stick-handling branch, each direction tests only `_filledImage.fillOrigin` before calling `AddFillratePad()`. Up and right both trigger on origin 0, and down and left both trigger on origin 1. The numeric origin values carry different meanings for each fill method, though: for Vertical, 0 is bottom and 1 is top, and for Horizontal, 0 is left and 1 is right. So a horizontal bar with origin 0 also fills when the stick goes up, which is wrong. The fix is to add `fillMethod == Image.FillMethod.Vertical` to the up/down conditions and `Image.FillMethod.Horizontal` to the left/right conditions, and leave the origin checks as they are.

Other fill methods, such as radial ones, then match no stick direction for adding fill. That is probably acceptable, but it is worth confirming that no radial gauge relies on this path. The else-paths after each `if` are not part of this change, so what the opposing direction does still needs a check. Tests should set each fill method and origin and then assert that only the matching stick direction increases `fillAmount`.